The settings test exercises turning the HD box off on the device details page only as far as cancelling the confirmation. It checks that HD stays on, but never checks what happens when the player accepts the switch to SD. Extend the test so both choices are covered. Cancelling should leave HD on. Confirming should restart the game in SD, with the HD setting off. The rest of the settings walkthrough should then carry on afterwards.

Right now the test opens the device details panel and presses `settings.DeviceSettings.cbx`. It waits for the confirmation, checks that the description matches `confirm.change-sd.description`, and presses cancel. It then asserts that the box is still checked and `GameSettings.HdSetting` is still true, and goes back with `PressGoBack` before moving on to the services settings. The confirm path, which is the path that actually changes the game, is never driven. I want both outcomes handled in one place. The dialog steps are identical apart from which button gets pressed, so I loop over false then true. On the cancel pass I wait for the dialog to close and assert that HD is unchanged. On the confirm pass I press `confirmButton` and break out of the loop straight away, because the game restarts rather than just closing the dialog.

After the loop I wait with `StartsAgain("the change to SD")`. I probably need to check that this helper really covers a settings-triggered restart. Then I assert that `HdSetting` is false. The restart throws away the old UI, so `PressGoBack` is no longer needed. The `settings` and `list` references are stale too, so I reopen with `OpenSettings()` and re-read `settings.SettingsPanel.list` before the Facebook steps that follow. Because the setting now persists as SD, any later assertions that assume HD probably need a look.